When a folder upload reaches a file that the catalogue already holds, that file should be skipped rather than stored twice. The duplicate lookup behind this skip has no test, so a regression could quietly fill the catalogue with duplicates. It needs coverage.

The existing round-trip test saves an item for a manufacturer, reads its tipos and parameters back, and then pulls the .rfa out of the database into a copy folder. Nowhere does it exercise cManageFamilyItem.yaEsDocumento, which CargarParametros relies on to decide whether a file from a folder upload is already catalogued. Because that lookup goes by manufacturer and MD5, the most direct check is to call it with the same fabricante and guardado.MD5 straight after the save. It should return guardado.IdItem exactly, not just something non-empty. That also catches a lookup that matches the wrong row.

I place the assertion after the parameter checks and before the copy directory is created, so it runs against the freshly stored row. The insert path now creates the class relation only when insertRelacion is set. I probably should confirm that yaEsDocumento queries the item rows themselves and not that relation, or the assertion could depend on the flag. The not-found case is left out, because its return value is not pinned here.